Several local variables in the mob spawner have names that misdescribe what they hold, and this makes the spawn logic hard to read. The number of mobs in a group is called `level`. The number of mob prefabs a wave may draw from is called `currentWave`, which shadows the idea of the `_currentWave` field it is computed from. A random ±1 used to mirror a group or boss is called `absScale`, although it is a sign and not an absolute value. These should be renamed to say what they mean. Spawning behaviour must stay exactly the same.

In the group spawning code, the count of mobs in a group is computed as `Mathf.Min(_mobsSpawned + 1, Random.Range(1, maxMobPerGroup + 1))` and stored in `level`, and the loop runs up to it. That quantity is a group size, not a level. Inside the loop, `currentWave` holds `Mathf.Min(_currentWave % 5 + 1, 4)`, which is the number of prefab kinds that `Random.Range(0, ...)` may pick from. It is not the wave itself. A reader sees `currentWave` next to `_currentWave` and reasonably assumes they hold the same thing. In both the group and the boss placement, `absScale` is `Random.Range(0, 2) * 2 - 1`, so it is either -1 or 1. It is used to flip the x scale, which makes it a sign and the opposite of an absolute value.

I'll rename these to `groupSize`, `mobKinds` and `scaleSign`. The names describe what each value is used for, and the comments already there (about group size growing and the mob pool widening) then read consistently with the code. I'm keeping the expressions themselves untouched. I'm also not touching the separate `direction` variable, which computes the same ±1 but applies it to each mob's position rather than to scale. Merging the two would change behaviour, because the group's scale and the mobs' positions currently use independently drawn random signs.

Every rename is local to its method, so nothing else in this file needs to change, and no serialized fields are affected. The same kind of clarity renaming is going on elsewhere, for example in knockback, coin drops and hero damage, but those are independent. Any test should confirm behaviour is unchanged: for a fixed random seed, the mob count per group, the chosen prefab indices and the mirrored scales should match what they were before.